The captain UI's bomb count labels and bomb cooldown flags are each refreshed by hand in several places: at setup, after each bomb is fired, and at the start and end of every cooldown. Any new code path that changes a bomb count or a cooldown has to remember the same steps, or the display drifts out of step. I want the blackhole and storm bomb buttons, counts and cooldown state to always match the underlying data, kept up to date from one place.

Right now the code writes GBlackholeBombText and GStormBombText directly in three places: once during setup, and again right after the count is decremented in BlackHoleBomb2 and OnSpeedMotor. BombCoolDown sets exdatas[i].cd and then recomputes BlackholeBombCDBool and StormBombCDBool from exdatas[0].cd and exdatas[1].cd. It does this both before and after the wait, and each time it then calls SetBHBombGUI and SetSMBombGUI. So the GUI state is copied out of the data in several spots, and the two refresh methods depend on callers having prepared the text and flags first.

I want SetBHBombGUI and SetSMBombGUI to own all of this. They should set the count label from the current count, and they should read cooldown state straight from exdatas instead of relying on a cached bool that someone has to remember to update. Once they do, the scattered assignments can go. Setup already calls both methods. Each fire coroutine decrements the count and then enters BombCoolDown, which sets cd and calls both methods, so the label and the cooldown visuals still refresh right away.

I still need to check the bodies of those two methods, and every other reader of the CD bools, since the bool fields probably become derived or go away. One thing to watch: refreshes must happen after the count or cd has changed, never before.

A test should check four things:
- At setup, the labels show the starting counts.
- Firing a bomb shows the count one lower.
- During the cooldown the matching button is in its cooldown state.
- Once ConstMgr.BombCoolDown elapses, the button returns to ready.